The cases view fails silently when loading loot boxes. If the endpoint returns a bare array instead of an object, no cases appear and nothing tells the user why. Both response shapes should load, and any load failure should show an error message.

Right now the load reads `jsonNode?["balance"]` and then `jsonNode?["cases"]?.AsArray() ?? jsonNode?.AsArray()`. When the response is a plain JsonArray, indexing it with a string key throws before the array fallback is ever reached. The bare `catch` then swallows that, so the list stays empty. The same thing can happen the other way, with an object that has no `cases` key, where `AsArray()` would throw. I'll use type tests instead: read `balance` and `cases` only when the node is a JsonObject, and fall back to `jsonNode as JsonArray`. A null or unexpected node then ends at the existing `arr == null` return and doesn't throw.

The empty catch also has to go. I'll catch the exception and, through `Dispatcher.InvokeAsync`, set `resultLbl` to "Błąd: " plus the message in `CasinoHub.BrRed`. The giveaways and battles views use the same parsing, and the other casino views have the same silent catches, so they get the same treatment. Tests should cover a bare array response, an object with `balance` and `cases`, and a failing request that shows the error text.